Creating a temporary table from a list (a smart data object list, a list of ints or a list of strings) only works when the context already has an active transaction, because the table is placed on that transaction's connection. A reader that only wants to pick rows by a list of numbers, such as the new DataAccessHost's listing job, has no such transaction. Temporary tables should be usable without one, already filled when handed back, and readable by the context's ordinary statements. Reading a smart list with no cancel manager given should also work rather than fail.

Today the three synchronous CreateTemporary overloads build a SmartListTempTable, IntListTempTable or StringListTempTable on TransactionConnection(context). That helper takes ActiveTransaction(context).GetTransaction().Connection, so a caller without an open transaction probably fails there. The tables are built with a final false argument, and creating and filling them is left to some later step. A local temp table bound to one transaction's connection is also visible only on that connection, so statements that run on other connections cannot see it.

I want each temporary table to have its own connection, taken from SqlDataAccessService.GetSqlConnection(context.DatabaseInfo). The table opens that connection, keeps it until it is disposed, and fills itself there by a bulk copy in a transaction of its own. The final argument becomes true. I read that as making the table global, so the context's statements can read it on their own connections, but I still need to check what that parameter means in TempTableBase. A small Filled helper calls CreateTable and then CopyData, so the caller gets back a table that is ready to use. Once nothing refers to TransactionConnection, it goes. I am not trying to reuse an existing transaction when one happens to be open. Having one path that never depends on the caller's transaction is simpler, and it behaves the same whether or not the caller has one. Disposal now has to release the connection the table owns, and that needs checking in the table classes. A global table name can clash between concurrent users, so how names are made unique also needs a look. The CreateTemporaryAsync variants may still follow the old pattern and should be brought in line.

Separately, ReadSmart passes cancelManager straight to ExecuteReader. A caller with no cancel manager therefore passes null, which probably breaks. When it is null, I wrap the call in a TimeoutCancelManager.Infinite inside a using block and recurse with it.

Tests should cover several things. A temporary table created with no active transaction must come back already filled. Its rows must be readable through a statement running on another connection, for example by joining on the int list. Disposing the table must drop it and close its connection. ReadSmart called with a null cancel manager must return the rows.